Two weapon-drop bugs need fixing. Dropping the double gun spawns a shotgun, and dropping the shotgun spawns a double gun. Also, when every copy of a weapon type is already held by players, a drop still tries to place a copy. Each weapon should drop from its own pool, and nothing should drop when no copy is free.

In DropWeapon, id 4 goes to the spas12s pool and id 5 goes to doubleGuns. Judging by GetWeaponId for "DoubleGun" and "Spas 12", those two are swapped, so each weapon drops as the other. The fix is to swap the two arrays back in those branches.

The second bug is in the fallback path. When the chosen copy is taken, the code moves weaponIds[id] along with ChangeToNextId and calls DropWeaponId again without checking anything. If every copy is parented to a player, there is nothing free to place, and that call probably moves a held copy or keeps cycling. I only want to retry when at least one copy in arr still has a null transform.parent. Array.Exists expresses that with no new loop, though it probably needs a System using.

The tests should check three things. Holding both mp5s leaves mp5s[0] where it was after a drop. The double gun and the shotgun each land at the position given, plus 0.1 in y. The scene setup now sets weapons to an empty array, which matches what the engine gives for empty inspector slots.